The sales invoice list form has several filter and setup glitches. The default "from" date is built as day/month/year text but read with the machine's current culture, so it can be wrong or fail on non-UK systems. Selecting the "all" paid-type option does not clear the bill-type filter because the text check doesn't match the option. An invalid amount range still reloads the grid after the warning. The invoice-type combo gains duplicate entries each time it is set up. These filters should behave predictably.

Right now the default period start is assembled as a day/month/year string, either the shifted day or "01" plus strM and strY, and handed to Convert.ToDateTime. That reads the string in whatever culture the machine has. On a month-first locale the day and month swap, or parsing throws when the day is over 12. I'll parse it with ParseExact using "d/M/yyyy" and the invariant culture. That format takes one- or two-digit day and month, which covers "01" and an unpadded setDay-iDays value. It assumes strY is four digits, which probably holds but needs a look where it is built. ToDate stays on DateTime.Now.

The paid-type check compares cmbPaidType.Text to "----All---", but the combo's all option reads "----All Bills----". So BillType is never cleared when all bills are picked. I'll compare against that exact text. In the amount filter, when From is greater than To the code shows the message and focuses txtAmountFrom, then carries on. The old AmountFrom stays in the filter and the grid reloads with stale values. Returning right after the focus stops the reload, which matches what the warning implies.

When the invoice-type combo is shown, its items are filled from the INI count without clearing first. Each time that branch runs, the entries pile up. Clearing cmbInvoiceType.Items before reading InvoiceTypeCount fixes that. Tests should pin down a few things. The start date should come out right under a month-first culture, including a day above 12. Choosing "----All Bills----" should give an empty BillType. A From greater than To should leave the grid alone. Running the setup twice should leave no duplicate invoice types.